When two workstations save a credit note (or a sale) at nearly the same moment, both can get the same next transaction number. Saves then collide or overwrite each other, and a till's note goes missing. Numbering has to stay unique per company when tills save at the same time, and returns should still go through without errors.

Right now the credit note save reads `SELECT IFNULL(MAX(TransID) + 1, 1)` for the company and inserts the placeholder row before it begins its transaction. That read takes no lock and waits on nothing. If another connection has already taken the next number but has not committed, we compute the same number and insert a duplicate. The sales save reads the number the same way before it begins its transaction, with a format string over `tblName`, but it only appends its insert to the batch. I want to begin the transaction first and make the MAX read a locking read with `FOR UPDATE`, so that a second save blocks until the first commits or rolls back and then sees the real maximum. The other way the code points to, retrying on a duplicate key, depends on a unique constraint I have not checked. It would also leave the placeholder insert outside the rollback. Moving `BeginTransaction` up also means a failed save no longer leaves an orphan header row. Another spot to check is whether later code still assumes the insert is already committed.

For the test, in the return-one-item scenario I open a separate connection that plays another till. It locks with `FOR UPDATE`, takes the next credit note number, inserts it, and commits about a second later on a delayed task. The return then runs and has to wait on that lock. The test asserts that no messages appear, that exactly one row has the till's TransID, and that the usual totals for the client's note still hold.